The client's message listeners are out of step with the server. Joining a team and changing the team leader are now two separate server replies. A leader change carries only the new leader's cid, not a full team snapshot. The clan list reply and the marriage result reply also go under different message names. As it stands the client listens for the old messages. So joining a team, promoting a teammate, listing clans and marriage or divorce results would not update the UI. The client needs to handle the messages the server actually sends.

Right now `GameDataManager` registers one handler, `_onTeamInfo`, for `s2c_team_info`. That handler sets `team_id`, `team_leader` and the teammates, then calls `ChangeleaderCallBack()`, so it covers both joining and a leader change. The server now sends a join reply carrying tid, leader and plys. It sends the leader change as its own message with only `cid`. `_onTeamInfo` can't stay as a single handler because the leader-change payload has no tid or player list.

I'll split it into two handlers. The join handler fills team id, leader and teammates. The leader-change handler only sets `team_leader` from `cid` and fires `ChangeleaderCallBack()`. That leaves team id and roster alone, which is correct, since a promotion doesn't change membership. One thing to check: `ChangeleaderCallBack` no longer runs on join. Anything that relied on it refreshing after joining probably needs a look. The clan list and marriage listeners just switch to the renamed message types. `ClanData.OnGetClanListRes` and `MarryData.OnMarryInfo` need their parameter types updated to match. The name-lookup path in `RemotePlayerManager` also moves to its own reply type.

Tests should pin down several things. A joined player's last join reply lists both members. A non-leader asking to change the leader receives no leader-change message. The leader promoting someone sends a message whose `cid` is the new leader. The clan list and divorce results still render through the renamed messages.